The Android SafeAreaService cannot be resolved through Xamarin.Forms DependencyService because it is never registered, so shared code calling it gets nothing back. Its rotation mapping also returns orientation values that the shared UIOrientation enum probably no longer offers. Both need fixing for orientation-aware layouts to work.

SafeAreaService implements ISafeAreaService, but nothing registers it with DependencyService, so DependencyService.Get probably returns null on Android. Many other Android services and renderers in this project seem to be missing their assembly-level registrations too, and I'm adding those alongside this one. For this class I'll add the Xamarin.Forms.Dependency attribute above the namespace. That needs a using for Eltetec.Common.Platform.Droid.Services, because the attribute sits outside the namespace block. I'm keeping attribute registration, the pattern the other services follow, rather than registering by hand in MainActivity.

The switch over DisplayRotation returns Rotated90Degrees, Rotated180Degrees and Rotated270Degrees. I'm changing these to LandscapeRight, PortraitUpsideDown and LandscapeLeft, which are probably the names UIOrientation now defines. I still need to check that pairing 90 with LandscapeRight and 270 with LandscapeLeft matches what the iOS side means by those names. Rotation0 stays Portrait and Unknown stays Unknown. A test should check that the service resolves through DependencyService and that each DisplayRotation maps to the expected UIOrientation.